The store link button opens nothing on a fresh setup because the default Android store address is empty, so players on the default platform cannot reach the game's store page. It should open the cricket app's store page out of the box, with a test that covers this default.

Today `CONTROLLER.AndroidLink` starts as an empty string. The splash test hides that gap by setting `IOSLink` and `BWIOSLink`, and setting `TargetPlatform` to "ios", before calling `GUIModel.OpenLink`, so it never checks what a default run opens. On the default platform, which is probably Android, the link that gets opened is empty. The fix belongs in the default value of `AndroidLink`, not in per-test setup, so I will give it the real store address. `IOSLink` and the other store links stay empty.

The test should stop assigning links by hand. It should call `OpenLink` with no setup and assert that `EngineHost.LastOpenedUrl` is the store address. It should then switch `TargetPlatform` to "ios", call `OpenBWLink`, and assert that the last opened URL is still the store address. That assertion depends on how `GUIModel` handles an empty iOS link, probably by opening nothing, so I still need to confirm that behaviour. The mute and team checks that follow stay as they are.